The SCADA elements-to-exclude grid still queries with a modeling element type value that other forms are dropping in favour of ModelingElementType.DomainElement. The grid's query type needs to line up with that shared value, so that it is configured the same way as the rest of the application.

In this designer-generated setup, flexGridControlElementsToExclude sets QueryModelingElementType to ModelingElementType.Element. Elsewhere the same property, and the type argument passed to FieldManager.ModelingElementField for "Label", are moving from Element, Pipe and Domain to DomainElement. That looks like a consolidation of the enum around one value, and this grid has to follow it. I set DomainElement here and leave the other grid properties as they are.

I could hand-edit the designer file or reopen the form in the designer. A one-line edit is cheaper and keeps the generated file stable, as long as the designer doesn't regenerate it differently later. Other references to Element in this project probably still need a sweep, whether or not the member survives. A test or manual check should confirm that the exclusion grid still lists and filters elements after the change, because a different query type could change which rows appear.